In the generated test scene, the four animated obstacles (the crusher, the axe, the hot line and the self-rotating one) each sit loose at the scene root, spaced along the track. They should instead be grouped under one parent object named "animated", placed where the group starts, keeping the same spacing between them. That way the animated set can be found, moved or inspected as one unit, and the scene's hierarchy better matches how the game expects these obstacles to be arranged. Their components and curves stay as they are.

Right now `Obstacle` always passes `null` as the parent to `Box`, so every obstacle is created at the root. The scene builder places the four animated obstacles at `Track(120, 30)`, `Track(130, 30)`, `Track(140, 30)` and `Track(150, 30)` and then adds `Crusher`, `Axe`, `HotLine` and `SelfRotate`, with the crusher and axe getting their `myanimcurve` set. Nothing ties them together, so anything that wants the animated group as a whole has no single object to reach.

I'll give `Obstacle` an optional `parent` argument that defaults to `null` and pass it straight to `Box`, which already accepts a parent. Every other call to `Obstacle` keeps its current behaviour that way. Then I create one empty object with `Obj("animated", Track(120, 30))` and put the four obstacles under it at local offsets 0, 10, 20 and 30 along z. I need to check how `Box` applies `at` when a parent is given. The offsets only make sense as local positions. I also need to check whether 10 units of z match the old 10-unit steps in `Track`. If the track runs along z here, the world positions probably stay about the same.

Names and tags stay as they are. All four obstacles are still named "animatedObstacle" and untagged, and they keep `MeshExploder` through `Obstacle`. A test should check that "animated" exists and that its children are the four obstacles in order with their components. It should also check that they are positioned relative to the parent, and that the crusher and axe still animate.